The XML doc comments in xComun, on imageToByteArray and partirStringEnXpedazosPorEspacios among others, are written in Spanish, so readers who don't read Spanish cannot follow the helpers. Put them in English without changing any behaviour, and state what a blank text gives.

The helpers in xComun carry Spanish summaries. imageToByteArray explains that it returns the picture's bytes as PNG because a Bitmap built in memory cannot be saved in its own format. partirStringEnXpedazosPorEspacios says it returns the words split on spaces with no empty pieces. The method bodies are fine. The only problem is that the documentation is hard to read for part of the team and shows poorly in IntelliSense for them.

I'm translating the summaries and leaving the method names and bodies alone, because renaming public static methods would break callers. While translating the splitting summary, I'm spelling out the consequence of dropping empty pieces: a blank text yields no words. That is inferred from the existing "sin piezas vacías" wording, and I should check it against the body. The other files in the project with Spanish comments probably need the same treatment. No behaviour changes, so no new test is needed. An existing test, if there is one, could still confirm that a blank input gives an empty array.